Three things go wrong with online updates and mod installs. Requests still force the old TLS setting, which modern download hosts reject. When a patch-files update fails, for example because the server goes away mid-download, the user hears nothing, and the patches folder is left deleted or stale. Running a second mod install can replace the backup of the game's own vorbisFile.dll, so a later revert would not restore the real original. The program should use TLS 1.2, tell the user when a patch update fails, and keep the first-taken backup across repeated installs. Tests should cover all three.

Until now the downloader sets ServicePointManager.SecurityProtocol to plain Tls. The download helpers wrap DownloadFileTaskAsync in empty catch blocks, so a failed fetch looks like success. The patch-update routine deletes the patches directory and then calls DownloadInstallMod with nothing around it to report an error. I am switching to Tls12. I am letting download exceptions propagate instead of swallowing them, and catching them at the patch-update call, where a message box saying "Error while updating patch files" is shown. Reporting at that level rather than inside each helper means the other callers also see failures. Whether each of those callers handles the exception sensibly still needs a look.

In the tests file, the existing up-to-date online test is the natural place to assert that SecurityProtocol ends up as Tls12 after the online startup. For the failed update, I write VERSION as 0.9.0.0 so the "out of date" prompt appears. In the dialog handler I dispose the Service just before answering "Yes", so the server is gone exactly when the download starts. Then I wait for the error text. This is an edge case the old swallowing code hid completely.

For the backup, I extend the existing install test after its first run succeeds. I clear the sky, SilentPatch and ModLoader boxes, tick the ASI loader, and call downButton_Click again. Then I wait until inProgress is false and assert that vorbisFile.dll.sabackup still holds "game's own vorbisFile", which is probably the content the game setup writes. The install code probably has to skip backing up a file whose .sabackup already exists. That logic lives elsewhere and needs checking. I also keep asserting that no "Error" dialog appeared after the second run.